The HTML album screen is supposed to leave a desktop shortcut named 写真一覧html after it writes the album. Nothing in the test suite checks this, so a regression would go unnoticed. I want a test that starts from a fresh database with no such shortcut, drives the album export through the real button, and asserts afterwards that the shortcut exists. Writing the album raises more than one confirmation prompt in sequence. The tests need a way to answer each of those prompts in order so the run does not hang under Xvfb.

Right now the test class has one helper, AnswerNextMessageBox. It starts a 200 ms timer on the UI thread and scans Application.OpenForms for a modal form, because Form.ActiveForm stays Nothing under Xvfb without a window manager. It stops the timer and sets that form's DialogResult to the single answer. That works for the menu shortcut test, which raises one prompt. The HTML export appears to raise two prompts in a row: probably one to confirm creating the shortcut, then one asking whether to open the result, which I want declined. A one-shot helper leaves the second prompt blocking PerformClick forever.

I'll generalise the helper to take a ParamArray of answers and hand them out in order. The tricky part is the timing. After I set DialogResult, the same modal form can still appear in OpenForms on the next tick before it closes. To avoid answering it twice, I'll remember the last form I answered and skip it, advance an index, and stop the timer only once every answer is used. I'm not using a separate timer per prompt, because several timers would race to answer the same dialog. This approach assumes each prompt is a new Form instance, which is how MessageBox dialogs behave. The existing desktop shortcut test switches to the renamed helper with its single Yes.

The new test calls FreshDatabase, deletes any existing 写真一覧html.lnk from the desktop folder, and shows frmHtml. It then queues Yes then No, clicks CmdPutHtml, disposes the form, and asserts that pChk_ShortcutMyApp("写真一覧html") returns eRetCode.ok. If the export code writes the shortcut under a different name, or the prompt order differs, I'll need to check the frmHtml code and adjust.